The comment above the early-return check in the feature-flag helper loader says fourteen delegates are bound together, but the loader actually binds a different number. The comment should state the real count so readers can trust it when they add or remove a binding.

The loader checks that _hFeatureFlagHelper is non-zero and that every cached delegate (_ptrisFeatureEnabledHandler, _ptrisLongLivedTokenEnabledHandler, _ptrisAuthmanLiteEnabledHandler and the rest) is non-null before it skips reloading. The comment explains this all-or-nothing rule but gives the count as fourteen. The delegates in that condition, with the ones from the method-address variables such as IcaFileInMemory, SendNetworkInfoToCAS, AuthmanHTTPRedirection, UserAgentController, TokenStoring and ProxyAuthUIDlg, probably add up to thirteen. Before I change the comment, I need to count the full condition and the binding code to confirm that number. The count most likely drifted when a delegate was dropped.

I am changing only the number. I could reword the comment so it gives no count, which would stop it going stale again. But the number is useful as a check when someone edits the list, so I am keeping it. Nothing in the logic changes, so no test is needed. If the condition and the binding code disagree on the count, that is a separate problem to look at.